The screen that handles beaming cargo down to a body's surface is hard to read. The local holding how far below the ship the beamed tile lands has a two-letter name. The row used for the air reading is named just as tersely. The key handler that switches view still passes a bare 0 as the perspective, while the neighbouring branch already uses a named value. I want this code to say what it means, in line with the cleanup going on across the other screens, with no change to how beaming or view switching behaves.

The body-surface branch handles planets, moons, gas giants and rocks. For each type it works out tx and ty, the surface column and row under the ship. It sets a third value, ta, which is how many rows below ty the beamed resource lands. It also computes ay, which is ty plus half the map height, and reads levelAir from that row when it is inside the map. Later the beam action checks that ty + ta is on the map. It then either turns tile 103 into 121 when the cargo is resource 97, or drops the resource's tile into an empty slot (0, 15 or 17). ta appears in every one of these places, and ay in four of the switch cases. Neither name tells a reader what it is without going back to the comment at the top.

The fix is to rename them: ta becomes beamOffset and ay becomes airY. The comment that explains ta gets updated to match. These are plain local renames inside one method, so nothing outside can depend on them. I need to hit every occurrence. That means all four switch cases, the default case that zeroes all three variables together, the off-map warning check, and each index into host.map in the 97/103 branch and the empty-tile branch. A missed one would fail to compile, so the compiler backs me up here.

The other half is the view switch near the bottom. The e key already transitions to Constant.ENGINEERING, but v or c passes a literal 0. The other screens are swapping 0, 1, 2 and 4 for OVERVIEW, ENGINEERING, CARGO_BAY and BRIDGE, and the new-game setup now sets the starting perspective to OVERVIEW. So I use Constant.OVERVIEW here too. Before relying on it, I still need to check that OVERVIEW really equals 0 as a perspective value. Otherwise this stops being a pure readability change.

I considered folding the four nearly identical bounds-and-read blocks into a helper. That would be a real restructuring, and it goes beyond what is being asked, so I leave the structure alone. The same goes for a few oddities. The inner condition re-tests tx even though the outer one already did. TileUtil.ClearSupply is handed ty, not the beamed row. Both are outside the scope of a rename, and I am not changing their behaviour here.

The edge cases are the same as before, which is the point. The default case still zeroes tx, ty and the offset together. The off-map check still uses strict bounds: under zero or at least host.height on the beamed row triggers the noBeamSite warning. The air row is still only read when it falls inside the map; otherwise both levels are set to zero. Nothing about the offsets per body type changes. Gas giants and planets use SCREEN_V, rocks use half of BLOCK_SIZE, and moons use half of SCREEN_V.

For a test, the useful thing to pin down is that behaviour is identical. Beaming resource 97 onto a 103 tile under the ship should still produce 121 at the offset row and consume the cargo. Beaming onto an empty slot should place the resource's tile there. A ship positioned so the offset row is off the map should still get the no-site warning. Pressing v or c on this screen should land in the same perspective as before, which also confirms that OVERVIEW maps to the old 0.